When building recharge parameters, the dialog always sets accessToken to the stored refresh token. This overwrites any accessToken already placed in the parameters earlier. Recharge requests should keep an accessToken that was already provided and fall back to the refresh token only when none is present.

In RechargeDialog the values dictionary is filled with order fields such as serverName, level and openId. Then accessToken is assigned unconditionally from ModelLocator.getInstance.refreshToken. If earlier code, probably a channel-specific branch, has already put a proper access token into values, this assignment replaces it. The payment request then goes out with the refresh token instead. That mismatch could make some channels reject the order.

The smallest fix is to check values.ContainsKey("accessToken") and keep the existing entry, using refreshToken only when the key is missing. I'd rather not delete the assignment, because paths that never set the key still need the refresh token. One edge case stays: a key that exists with an empty or null value is kept as is. I still need to check where values is first populated to confirm that is acceptable. A test should cover both cases: a preset accessToken survives, and without one the value equals refreshToken.